The HUD script and several neighbouring gameplay scripts carry leftover noise that makes them harder to read than they need to be. There are redundant casts, such as an `as SoundManager` after a generic `GetComponent<SoundManager>()`, and doubled or needless parentheses around the gem-to-coin arithmetic and the coin and gem text updates. This is a readability pass. Every value computed and every string shown to the player must stay exactly the same: the coin and gem totals after a conversion, the "n0" formatted counters, and the music that starts. Only the expressions should get simpler.

In `Start`, `HUD` finds the SoundManager-tagged object and calls the generic `GetComponent<SoundManager>()`. It then applies `as SoundManager` to a result that already has that type, so the cast does nothing. The gem conversion handler does something similar. After `int.TryParse` succeeds and `mConvertGems` is checked against zero and `GameConstants.currentGemInHand`, it adds `(mConvertGems * GameConstants.Default_Gems_In_Coins_Rate)` to the coins in parentheses that play no role. The preview method that writes the coins and gems texts wraps `currentCoinsInHand + pGems * rate` and `currentGemInHand - pGems` in double parentheses before calling `ToString("n0")`.

Multiplication already binds tighter than addition, so I can drop the inner parentheses without changing the result. I keep one outer pair, because `.ToString("n0")` has to apply to the whole sum or difference and not to its last operand. That is the only subtle point here. If I strip every pair, the code no longer compiles, because `.ToString("n0")` then binds to the last operand, and C# defines neither int times string nor int minus string. So that outer pair stays.

The same clean-up applies in sibling scripts. Redundant `as GameObject` casts after generic `Instantiate` calls on a `GameObject` go. `new Vector3(0,0,0)` becomes `Vector3.zero`. In EnemyAI, `new Vector3()` assignments that are overwritten on the next line go. In Chest, a reset of `randNoX` and `randNoZ` to zero goes, since the gem loop assigns both before reading them; I should confirm that nothing reads them after that loop. I am not touching anything else. The `iTween.ShakeScale` calls, the `PlayerPrefs` writes and the validation bounds all stay as they are. To check the change, I would convert a known gem count and confirm that the coin and gem totals and the previewed texts match what they were before, including the thousands separators.